The light node view model refers to light type and area shape values that no longer line up with the current light enums. Choosing the IES profile light type does not load the default profile, and the type picker lists the wrong entry. The light logic should use the current values so that switching types behaves as users expect.

Today the `LightType` setter resets the area shape to Rectangle when switching to Area and the shape is `AreaLightShapes.Mesh`. It loads the default IES profile only when the new value is `LightTypes.ImageBased`. The list of selectable types also ends with `ImageBased`. These members probably no longer match how the light enums are defined. The result is that the profile-loading branch never fires for the IES type, and the picker offers a stale entry. I'm pointing the checks and the list at the current members: `IESProfile` for the type, and `None` as the shape that gets bumped to Rectangle. The alternative is keeping old names as aliases in the enums, but that would leave two names for one meaning. The controller that drops an IES file onto a light currently sets `Profile` shape and `AreaRectangular` type and moves to `Point` shape and `IESProfile` type, and the other view models get the same kind of realignment.

The profile branch still keeps an existing `IESProfilePath` and still respects `LoadDefaultIesProfile.CanExecute`. The inline comment about the shape still says "Mesh" and should be reworded to match the check. How saved projects that store the old names deserialize still needs a look.

Tests should pin down several cases. Switching to IESProfile with an empty path runs the default-profile command. Switching with a path set leaves it alone. Switching to Area from shape None sets Rectangle. The type list contains IESProfile.